In the enemy Draw method, the local flag that decides whether the sprite is drawn this frame is named `would`, and the name says nothing about its purpose. It should get a descriptive name that matches the one used in the other enemy classes, so the draw code reads consistently across the project. Rendering behaviour must stay exactly the same.

Draw currently sets a bool `would` to true. While the enemy is active and dying, it stops the animation, switches the colour to deathColor, and sets `would` to false when n.Next(4) returns 1. That makes a dying enemy skip being drawn on roughly a quarter of frames, which gives the flicker. The shadow and sprite are drawn only inside `if (would)`. The logic works, but the name hides the intent. A sibling enemy class is getting the same cleanup, renaming its flag `iD` to `mustDraw`, so I am using `mustDraw` here as well to keep one vocabulary.

This is a rename only. The initial true, the dying branch, the random check, and the guarded shadow drawing all stay as they are. The flag is local to Draw, so only its declaration, the assignment in the dying branch, and the if-condition need to change. I still need to confirm that nothing else in the method uses the old name. No test should see a difference. A build, plus checking that dying enemies still flicker and cast shadows, is enough.